The login window's context menu has "restore domain" and "create domain" entries, but choosing them does nothing useful. A user who picks one should leave the login without authenticating, and the start sequence should restart in the chosen mode (domain restoration or domain creation). That gives a way to fix or set up a domain straight from the login screen.

Today the authentication window builds its AuthenticationModule in the constructor, and the code that shows it treats any result other than OK, or a null AuthenticatedUser, as a cancelled start. RestoreDomainItemAction and CreateDomainItemAction exist but have no commands wired that would tell the caller what the user wants. The caller needs to learn the wanted mode even when the dialog does not return OK. So I store a ForcingMode on the module, which the caller can read after ShowDialog whatever the result. Each action sets it and closes the window. I wire the commands right after InternalModule is assigned, because Restart goes through Module, which reads InternalModule.

On the caller side, I capture the dialog result, read form.Module.ForcingMode into forcingMode before the cancel check, and keep returning null with no user. How the start sequence restarts from forcingMode still needs checking there. The default mode has to mean "none", so that a plain cancel or a normal login does not trigger a restart. A test should pin down three cases: each menu action closes the window with the matching mode and no authenticated user, and an ordinary cancel leaves the mode at its default.